Report headers across the WinSal forms take the school's name, address, school code and fiscal code from several different sources. This file reads them from Params.Config, while other reports use other helpers. The goal is for every report to take these values from the same school-settings source, so printed headers stay consistent and the values are maintained in one place.

Right now OnReportLoadParameters in this report fills scoalaNume and scoalaSediu from Params.Config, using string.Empty when DenumireScoala or AdresaSediuSocial is null or empty. It copies CodScoala and CodFiscal straight from Params.Config without that guard. The sibling reports each use Params.Config or their own accessor: ConfigsManager, GlobalFunctions, WinSalUtils.Util or GlobalSession. That means the same header fields can come out differently depending on which report is printed. I'm moving all of them to WinSal.Classes.Globals.GetSetariScoala(), which already exposes DenumireScoala, AdresaSediuSocial, CodScoala and CodFiscal.

In this file I swap only the source and keep the logic as it is. The empty-string fallback stays on name and address. CUI and CIF stay unguarded, so a null there behaves as before. I use the fully qualified name rather than adding a using directive. I also leave the repeated GetSetariScoala() calls in place. Whether that call is cheap, or whether it should be cached in a local, still needs a look. One sibling takes CodScoala from Globals.GetStatPersonal() instead, so I need to confirm that this report's CUI really belongs to the school settings. A test should check that the report parameters match the GetSetariScoala values and that an empty name or address comes through as an empty string.